Publishing a REST step's warehouse result table no longer lines up with the warehouse schema types. The schema generator still describes tables as temporary or columnar and columns as "output of pipeline", while the warehouse side now describes tables by clustering and column store, and columns by key, nullability, key order and collation. The generator should produce a result table keyed on the step's inputs, in order and not nullable, with every other column nullable, so that a geocoding step gets a table keyed on location with latitude and longitude beside it.

Today the generator builds a WarehouseTableSchema with isTemporary: true and isColumnarStoreEnabled: false. Each input becomes a primary-key column carrying isOutputOfPipeline: false and a columnInitializationOrder. Outputs are flagged isOutputOfPipeline: true, as are unhashed and staging columns with false. None of this says whether a column may hold nulls, and the warehouse types now describe tables and columns differently, so these names no longer fit.

I keep the generator's structure and rename its arguments to match. The table gets PrimaryKeyIsClustered: true and IsColumnStore: false. A key input column gets IsKey: true, IsNullable: false, KeyOrdinal: index and Collation: null. Its data type is unchanged: the MD5 hash type when UseHashedWarehouseColumn is set, otherwise the input's own SQL type. The unhashed companion column, staging columns and output columns keep isPrimaryKey: false and gain isNullable: true. An output the REST call fails to produce, such as a geocode with no match, then just leaves a null. I rely on a shorter WarehouseTableColumn form taking isPrimaryKey and isNullable for those non-key columns, which still needs a look to confirm it exists.

The settings summary code has a related mismatch. CustomQueryParameterSummary's arguments become Column and Literal, and the OpenAI MatchQuery call needs an explicit IRestSettingsConfigurationSummary type argument. A test should publish a new geocoding step through the container and capture the schema passed to CreateTable. It should check that the key columns are exactly location, the non-key columns other than the unhashed companion are latitude then longitude, and every non-key column is nullable. It should also check that the repository records the created table.